The color-change timing in HomeManger compares remaining time against the literal 0.33333334f in two places. The comment explains this as a third of a second, but the literal doesn't read that way. Make the threshold read as one third so the intent is obvious, with no change in behavior.

Two checks use the same threshold. One decides whether the current ring colour or the upcoming ring texture is shown. The other, in the tutorial update, starts the WillColorChange coroutine once remainChangeTime drops below it while isWillColorChange is false. Both hard-code 0.33333334f, which is just the float rounding of one third. The nearby comment says "a third of a second", but a reader has to work that out from the digits, and a typo in either copy would silently desynchronise the two checks.

Writing it as 1f / 3f is a compile-time constant that evaluates to the same float, so the comparisons behave the same at every value, including near the boundary. Both occurrences need the same edit. I'm leaving it as an inline expression rather than adding a named constant, because the comment already explains it and the change stays minimal. A test would only need to check that behavior is the same just above and just below one third.